Two problems come up when a configuration is reloaded and saved. After a successful save, individual parameters still report themselves as modified even though their values are now in storage. Each reload also leaves its temporary read-only copy attached to the storage's update notifications, so copies pile up and keep reacting to later storage updates. The merge during reload can also set off the configuration's own save-time reactions. After a save, nothing should count as unsaved, and a reload should leave no listeners behind.

In the reload path I build `newConfiguration` as a read-only `Configuration` over the same `_storage` and then set `AutoReloadOnStorageUpdate = false`. Since that flag is set only after construction, the constructor has probably already subscribed the copy's `OnConfigurationUpdated` to `_storage.ConfigurationUpdated`. Nothing ever unsubscribes it, so every reload leaks a handler that keeps the copy alive. I'll detach it right after construction. `MergeCore` is also called with no guard. I'll raise `_saveCount` around it and lower it again in a `finally`, so an exception can't leave the counter stuck. I still need to check where `_saveCount` is read, but it probably suppresses reactions to storage updates or autosave while the configuration is itself writing.

In the save path only `_globalModification` is cleared after `_storage.Serialize`, so parameter `Modified` flags survive. Reload already calls `DropModificationFlags()`, and save should do the same. Tests should check that no parameter is modified after `Save`, that repeated reloads don't add subscribers to `ConfigurationUpdated`, and that `_saveCount` returns to its prior value even when `MergeCore` throws.